The revision comparer gets several cases wrong in its change reports. When a lock passes straight from one user to another, the report says the object was unlocked. An ID mismatch adds the "objects not same" entry, but the type-specific comparison still runs on two unrelated objects and adds noise. Workflow triggers get no condition label, and an IMAP email protocol shows an empty label. Reports should say a lock was handed over to the new holder, compare only objects with matching IDs in depth, and label workflow triggers and IMAP properly.

Right now Compare calls CompareAutomationConstructs and then always calls CompareFinalTypes. The common comparison records ObjectsNotSame on an ID mismatch and returns. The comment there admits that derived classes still get CompareFinalTypes on mismatched objects, so they compare properties of two different constructs. That is why a test comparing p1 against p2 with a different command line would see more than the single ObjectsNotSame entry. I'll gate CompareFinalTypes on m_FirstObject.ID == m_SecondObject.ID in Compare itself. The other option is to make every derived class guard on IDs, but one check in the base is simpler and derived classes can't forget it. CompareFinalTypes must still run when the common comparison only recorded an error and the IDs match. I'll update the summary comment on the abstract method and the comment at the early return to match.

The lock description keys on the first LockedBy being empty: empty means "locked by secondLockedByUsername", and anything else means "unlocked". A handover from u9 to u2 has a non-empty first value, so it is reported as unlocked, which is wrong. I'll key on the second value instead. If the second LockedBy is non-empty the object is now locked, and the text names secondLockedByUsername. Otherwise it is unlocked. This covers taken, released and handed over. The name still comes from the caller's argument, not the raw LockedBy.

GetTypeString folds BranchPoint into the condition label but leaves WorkflowTrigger out, so that type gets no label. I'll add it to the shared case. The email protocol switch has no IMAP branch, so the result stays at its default. I'll map IMAP to EnumLabelImap. That resource string probably needs to exist alongside the others.

Other comparers change along with this. The key trigger comparer now adds behaviour differences. The WMI comparer stops calling ToString on a possibly null machine name or username, so a value going from null to set is reported as added instead of as an error. Tests should pin these down: a handover names u2 and does not contain the unlocked label, a release still says unlocked, and a taken lock names the user. An ID mismatch yields a single difference even when other properties differ. WorkflowTrigger maps to ConstructTypeCondition. An EWS-to-IMAP change names the IMAP label.